When a remote host has no /etc/os-release, or the file has no PRETTY_NAME line, SSH config discovery reports an empty OS name, even though the command is meant to fall back to the kernel name and version. The OS section should always show something useful: the pretty name when it exists, otherwise the uname output.

The OS probe in SshConfigDiscoveryService's remote script is grep on /etc/os-release piped through head, cut and tr, with `|| uname -sr` at the end. In the shell, that `||` applies to the whole pipeline, and a pipeline's exit status is the last command's, which is `tr`. `tr` succeeds on empty input, so the fallback never runs. When grep matches nothing, the ===OS=== section comes back blank.

I'll group the grep and the uname fallback in braces so the `||` depends on grep's own status. Then I pipe the group's output through the same head, cut and tr steps. Setting pipefail would also work, but it changes how every other line in the script behaves, and grouping keeps the fix local to this line. For the fallback case, uname output usually has no `=`, and cut passes through lines without the delimiter unchanged, so it survives. tr only removes double quotes. A test should check both outcomes: a quoted PRETTY_NAME comes out unquoted, and when os-release is missing the uname string appears.